The hot spot kinds named Report and Link are misleading. A Report hot spot opens a whole set of reports, and a Link hot spot starts an outside target such as a web address, file or directory. The kinds should carry names that say what they open, so authors and maintainers stop mixing them up.

The switch on ActiveHotSpot's type has a Report case that runs a database lookup through Sql when LinkText is not empty, and a Link case that passes LinkText to the shell only when it contains a web address or similar. Otherwise the Link case calls PromptForBadHotSpot. In the failure prompt, a Link failure is reported as a File when the text has an extension and as a Directory otherwise. The names are the problem. "Link" suggests any hyperlink, including internal ones, when it only covers outside targets. "Report" hides that the target is a set. So I am renaming the enum members to ReportSet and External, not adding comments or aliases, and the behaviour stays exactly the same.

Every use of HotSpotType.Report and HotSpotType.Link has to follow, including the enum declaration and any hot spot editors in other files. I also need to check whether the values are saved as names in strings or the database. If they are, existing data still says "Report" and "Link", and parsing would need a mapping for those. A test should confirm that hot spots saved before the rename still load as the same kind and dispatch as before.